The naming-convention factory is being renamed to ProductNamingConventionBase, so callers that still use the old ProductNamingConvention type name will no longer build. The Phison controller's manufacturer lookups, and the other storage code that resolves manufacturers from model numbers, need to point at the renamed type so the project compiles again. Their behaviour must stay exactly the same.

Right now the Phison controller resolves the manufacturer through ProductNamingConvention.CreateInstance(rule).ToManufacturer(...). It does this in three places. The static overload always uses ProductNamingRules.Version2 with only the model number. The other two first check the firmware revision format with IsCorrectFirmareRevisionFormat and return the default destination if that check fails. One of them passes the serial number as well, the other does not. The factory type is being renamed to ProductNamingConventionBase. That is probably because it now acts as a base with rule-specific subclasses, so every call site has to follow. I keep the calls themselves the same, with the same rule, arguments and early returns. Only the type name changes. Wrapping the old name in a shim is the alternative, and it would leave two names for one thing.

The same rename applies to the RealTek controller and to the disk drive constructors, including NorranoInnogritDiskDrive, which all call CreateInstance(ProductNamingRules.Version2). The RealTek file also moves from Win32ErrorCodeConvertLayer to Win32ErrorCode for its error mapping. I should search the project for any remaining references to the old names. A test should confirm that the same model number and serial number still give the same StorageManufacturers value under each rule. It should also confirm that an invalid firmware revision still returns the default.